When a sales order number fails server validation, or the order is in use by another user, the error message box appears but the input field is not reactivated, so the operator cannot re-enter a number. Separately, an exception while fetching shipping responses in a loop leaves a stale response and keeps looping. Both paths should recover cleanly.

In the sales order validation handler, the two early-return paths (server could not validate the number, and "Order In Use" naming the InUseUser) show a message box via DesktopClient.ShowMessageBoxAsync and then simply return. Nothing puts focus back, so the scanner or keyboard input stays dead. Before each of those returns I'll call DesktopClient.ActivateInputFor with CurrentField.Name and an empty string, so the same field is re-armed and cleared. Reactivating the current field, not jumping elsewhere, matches what the operator is doing: retrying the order number. Other early returns in this method probably deserve the same check.

Further down, the catch block around the popShippingResp retrieval only writes the exception message to the console. I'll set popShippingResp to null and break out of the loop so the caller sees a clear "no response" instead of a stale value or a retry loop. What comes after the loop probably needs a look to make sure it handles null. A test should confirm the input reactivates after each error dialog, and that an exception leaves popShippingResp null and exits the loop.